Two problems in the document creator. First, any selected Excel template makes the recipient check fail, even when exactly one recipient is chosen. The error message itself says only one recipient is allowed for Excel, so one recipient should be accepted. Second, the synchronous preview-token path hands the begin step a bare end action instead of the shape it expects. That can break refreshing the preview tokens. Both paths should behave as intended.

In `CheckRecipients`, the branch after the "no recipient" check fires whenever `TemplateDocuments.Any(x => x.IsExcelFormat)` is true. It never looks at how many recipients there are. The German error text says "nur ein Empfänger" is allowed for Excel tables, so rejecting a single recipient contradicts the message. That makes Excel templates unusable in this check. I'm adding `UseableRecipients.Count > 1` to that condition. The message and the empty-recipient branch before it stay the same. I'm also updating the summary so it states the real rule. One thing still needs a look: whether the earlier empty check counts the same collection as `UseableRecipients`. If it doesn't, a selection with zero usable recipients could slip past and reach the form-letter code. Tests should cover an Excel template with one usable recipient passing, the same template with two failing with the Excel message, and a Word-only template with several recipients passing.

In the synchronous token refresh, `GetTokensForPreviewBegin(EndAction)` passes the callback directly. The existing comment already says Begin expects an array holding a load flag and the end action. So Begin probably fails the cast or reads the wrong element. I'm wrapping it as `new object[] { false, EndAction }` rather than changing Begin's signature, because the asynchronous callers probably already use that array shape. Passing `false` keeps the synchronous call from setting a loading state. A test should check that the synchronous refresh calls `EndAction` and fills `TokenCache` again without an exception.